The arena tests no longer match what the arena lists and leave its main flow untested. The panel shows the five rivals ranked just above the role, best first, but the first test still expects the top card to be three places up, and it should not go past rank 1. Nothing yet checks that winning a challenge plays through the fight to its result, that the winner takes the beaten rival's rank, and that the rival, once logged back in, has dropped one place and sees the fight in its record panel. Both sides of a challenge need coverage.

The existing arena test opens the panel, reads `MyRank`, asserts the rank is above 3, and checks that the first card's `m_strength` label is `Language.Lang(1570206, rank - 3)`. That is the expectation for a three-rival list. The arena lists the five rivals ranked next above the role, so the top card is five places up. Near the top of the table that would be zero or negative, and the list cannot start above rank 1. So I expect `System.Math.Max(1, rank - 5)`. The `rank > 3` assertion can stay, since the clamp covers ranks 4 and 5. I also fix the comment to say five rivals.

The bigger gap is the challenge flow. No test wins a fight and checks both sides of it. I need two roles. I make "foe" first, keep its username and role name, and open the arena to read its rank. Then I make "rival", which becomes the current player, and give it a challenge with the `money challenge 1` GM command. The new role sits below foe, so foe should show up among its rivals. I don't rely on a card position. I search `arena.Roles` for an active card whose `m_name` label contains foe's name, then click that card's `Guide_Arena_Btn_Challenge` button with the matching index.

The fight runs through a countdown, a replay and a result, which the short waits may not cover. BossTests already has `Long`, which steps tenth-of-a-second frames for at most 600 iterations, and that is the right wait here. It is private now, so I make it `internal` rather than copy the loop. After the battle-end panel I click through to `ArenaResultPanel`. I assert `CurRank` reads `Lang(1570207, rank)`, meaning the winner took foe's old rank. After OK, the arena's `MyRank` should equal that rank. I wait on the label text, since the panel probably refreshes after it reopens.

To check foe's side, I need to get back into an existing account, and there is no helper for that. I add a small `Login(user, name)`. It goes to login, sets `ConfigManager.Instance.Username`, and presses login. It waits until the roles are ready and `mAllMainRolesInfo` holds a role with that name, then presses start. It waits for the main panel with that role as the main role, so later steps don't act on the previous account.

As foe, `MyRank` should be `rank + 1`, one place down. The record panel's first `Cell_Example(Clone)` should show `LV.1` plus the winner's name in `Info`, with `RankNumber` "1". The cell path takes the first matching child. The panel probably keeps its records once built, so this check only holds if this is the first time the panel is opened in the run. I note that in the summary comment so nobody adds an earlier record check that breaks it.

Risks: the fight must be won for the rank swap. Two fresh level-1 roles should probably give the challenger the win, but a random outcome would make the test flaky, so the result assertion is the one to watch. The test should pin down that winning moves the challenger into the rival's rank, drops the rival by exactly one, and logs the fight on the rival's side.